Tests that need particular appSettings values change the running configuration in place, by forcing the read-only settings collection writable through reflection. This depends on framework internals, and the changes leak into every later test in the same process. The helpers under test also keep singletons and read the configuration once, so a value set partway through may not be seen. I want tests to be able to run code against a chosen set of appSettings in isolation, starting fresh, and then get a result back.

Right now `TestSupport.SetAppSetting` takes `ConfigurationManager.AppSettings`, clears the non-public `IsReadOnly` flag on `NameObjectCollectionBase` through reflection, and then sets or removes the key. Its comment explains why: on Mono, `RefreshSection` does not reload a saved file. That leaves the change in memory for the whole test process. Anything that has already read and cached a setting keeps the old value, and a later test inherits whatever an earlier one set. Running the tests one at a time does not fix that kind of leak.

The cleaner way is a fresh application domain. I write a small configuration file into a new temporary directory from `NewDirectory`. It holds an `appSettings` element with one `add` entry per key and value, built with `XElement`, so special characters are escaped for me. I create a domain whose `ConfigurationFile` points at that file and whose `ApplicationBase` is the current base directory, so the test assemblies load. I run the action with `DoCallBack`, read back whatever it stored with `SetData("result", ...)`, and unload the domain in a `finally` block. Static state, singletons and configuration all start fresh each time, and nothing leaks out.

There are limits. The delegate must be a `CrossAppDomainDelegate`, so a lambda that captures locals probably will not marshal; callers should use static lambdas. The result has to be serializable, so returning primitives or strings is best. Callers of `SetAppSetting` elsewhere in the tests still need a look and a rewrite. A test should pin down that a setting written this way is the one the code reads, and that a key left out falls back to its default.